The shared contract class that holds the endpoint address and binding is named with a misspelling, RemediationServiceContrac, which is missing its final "t". Every caller has to repeat the typo. It should be spelled correctly in the contract library, in the service host and in the client proxy, with no change in behaviour.

The client proxy builds its DuplexChannelFactory from a binding and an EndpointAddress that it takes from the static class RemediationServiceContrac. The service host reads the same class when it calls AddServiceEndpoint and again when it logs "Listening on {0}". This class is the single place where host and client agree on the address, and its name is misspelled. I want to fix the name itself rather than add a correctly spelled alias next to it. An alias would keep two names for one thing, and the members (CreateBinding, RemediationServiceUri, RemediationPipeUri) do not change at all.

A rename of a public class breaks every caller at compile time, so each reference has to change together: the class declaration, the proxy's binding and address, and the host's endpoint setup and log line. Other assemblies or scripts outside these files that use the old name probably exist and still need a look. Runtime behaviour stays the same, because the URI value is untouched and clients keep working with the host. A test only needs to confirm that host and proxy still connect on the same URI.